When a Multibanco payment operation is reported to us more than once, for example because the payment callback is retried, the document gets paid again, and every repeat emits another receipt and credits the account again. A given payment operation should settle its document exactly once, however many times it is notified.

Right now, APIPagamentos.PagarDocumento looks up the document by ID and returns null if there is none. Otherwise it emits a "Pagamento <descrição> <operationID>" receipt and moves the account by -valor. It never checks whether the operationID has already been handled. So a callback that arrives twice produces two receipts and a double credit. The fix belongs in PagarDocumento itself, not in the callback controller, because every path that pays a document goes through it. Before emitting, I ask DocumentoCarregamentoMB.DocumentoMovimento(operationID) for an existing receipt and return it if there is one. After emitting, I record the operation-to-receipt link with InsertMovimento. That keeps the return value the same on a repeat, and a nonexistent document still yields null before the operation lookup.

The test should go through the real entry point, MBCallbackController.CarregarNotThread, called twice with "OP9". It needs a platform JSON file next to Ficheiro that describes the paid operation keyed to the invoice. It should then assert that the receipt stored for OP9 has the expected description, that the account balance ends at zero, and that exactly two documents exist, the invoice and one receipt.